The world tests that save and reload worlds are not isolated from one another. Each test points the game at a fresh temporary data folder, but options storage keeps using whichever folder it read first, so later tests can read or write files from an earlier test's folder. The tests also leave the data-folder environment setting behind when they finish. Separately, the test that walks away from a placed block and comes back depends on the default view distance and moves in large jumps, so it does not reliably unload the starting area. Each test should get a clean data folder, restore the setting afterwards, and truly walk out of range.

Today `UseDataDir` creates a unique temporary folder and sets `GAME_DATA_DIR` to it. The comment I want next to it explains the catch: `OptionsStorage` keeps the folder it first read in `_persistentDataPath`. So the second test that calls `UseDataDir` still has options storage pointing at the first test's folder, and whatever the options layer writes or reads ends up in a stale location. Nothing clears the environment variable either, so it outlives the test that set it.

The fix I want is to clear `OptionsStorage._persistentDataPath` right after setting the variable, so the next lookup picks up the new folder. I also want a matching `LeaveDataDir` helper that unsets `GAME_DATA_DIR` and clears the cached path again, and I call it after `EndWorld()` at the end of each test that used a data folder. The other option, making `OptionsStorage` re-read the environment on every access, would change production behaviour just to suit tests, so resetting the cache from the tests is the smaller step. The tests have to be able to assign that field, so its accessibility probably needs a look.

The walk test places stone two blocks from the start, walks away, comes back and expects the stone to still be there, which only means something if the start chunk was really unloaded and later reloaded from disk. Right now it relies on the default look radius and jumps 10 blocks per step across 10 steps. I set `OptionsStorage.ChunkletLookRadius` to 4 before starting the world. Per the comment, a view distance of 4 sections loads 5 chunks around the player, so 100 blocks leaves the start behind. The walk becomes 25 steps of 4 blocks, still 100 blocks in total but in smaller moves, with frames and a worker wait after each. Since that radius is set after `UseDataDir` and before the world starts, it should not leak between tests once the storage state is reset.

What the tests should pin down is unchanged: the placed stone reads back as `BlockSet.STONE_ID` after the round trip, and the reload test restores position and ticks.